The master server cannot be run cleanly under Mono on Linux. It hooks the console close event through a Windows-only call, so there it should shut down cleanly on Ctrl+C instead. The on-connect commands listed in the master server config are read but never sent to IRC, so the default "oper Server Server" does nothing and the server never becomes an IRC operator. Each configured command should reach the IRC server once the connection is up, and any command that fails should be logged.

At start-up, Main logs the version and then always calls SetConsoleCtrlHandler to register ConsoleEventCallback. That is a Win32 console API, and on Linux it probably fails at the P/Invoke. So I will call it only when Environment.OSVersion.Platform is Win32NT. On other platforms I will hook Console.CancelKeyPress and pass ConsoleEventCallback the value 2, which is probably the close-event code it already handles, so Ctrl+C follows the same shutdown path. The test harness can run the server inside a terminal so Ctrl+C actually reaches it.

Further down, the loop over Config.ConfigFile.OnConnectCommands has an empty body, so the commands are silently dropped. Each entry will go to Irc.SendMessage with a leading "/", because the IRC side treats slash-prefixed text as a command. If the returned status is Error, I log the command and the error text. The IRC side also needs a handler that forwards raw commands and reports success or failure back. The test should check that the default oper command takes effect: a WHOIS on the server nick returns numeric 313.

Config.Initialise currently runs inside StaticInitialisation. I am moving it to just after ProcessComandLineArguments and before LoadConfigMasterServer, so whatever it sets up, probably paths under -rootpath, is ready before the config is loaded. I still need to check that nothing in StaticInitialisation depended on running it itself. The same pass also does some tidying. The version string now comes from VersionConfig.CalmerioVersion. The check on IRCUseCalmerioConfig becomes IRCUsePlxsysConfig, to match the config field's new name. The unused GameSessionState, ClientSessionState and VertexFormat aliases go away.